A lookup field that names a list view model as its data source does nothing when the user asks to search. Today it only offers clearing. Searching should open that list as a dialog. Choosing an item there, by confirming or by tapping it, should set the field's value and notify listeners. A read-only field, or one with no data source, should stay inert.

Right now BindingLookupControl subscribes only to the core's ClearRequested, so SearchRequested is never handled. The lookup settings also drop a data-source property that is not an IItemLookup: ItemLookupMember is set to null and the property is lost. I'll keep that property as DataSourceMember and bind it to a DataSource property on the control. I'll also carry the attribute's GetDataSource factory and DataSourceSelectedItemMember onto the control. The bound DataSource wins over the factory.

On search I do nothing if the field is ReadOnly, if no selected-item member is set, or if there is no source. Otherwise I open the source with UIManager.ShowWindowAsync and act only when the Result is true. I read the selected item by reflection, then apply ValueMember if there is one. If the value equals the current one I skip ValueChanged. For a tap to choose an item, ListVM's SetIsSelectMode defaults EnterAction to a RequestClose(true), and Enter just runs EnterAction. VendoUIListLookupAttribute points DataSourceSelectedItemMember at FocusedItemKey. Tests should check that a cancel leaves the value alone, that a confirm sets it and fires ValueChanged once, and that picking the same value raises nothing.